The permission reports that list object fields by user show names only in Simplified Chinese, whatever language the user is working in. Users in English or other locales get Chinese object, subsystem and class names, or none at all. Two other faults need fixing. Large IDs in the comma-separated filter value are dropped. A field that has no owning entity makes the report fail when it builds field names.

In CreateTemplateTableSql the locale is fixed at 2052. Every localized join, such as the one against T_META_TOPCLASS_L on FLOCALEID, therefore only matches Chinese rows. The fix is to take the LCID from Context.UserLocale, so the report follows whoever runs it. The sibling role-based report has the same hardcoded 2052 and should change the same way. I am keeping the variable and its joins as they are. Only the source of the value changes. Filling rows in code or adding a fallback to 2052 when no row exists for the user's locale would be a separate behaviour change. Whether that fallback is needed still needs a look.

The filter parsing splits on commas and feeds the parts through int.TryParse, but the results go into a List<long>. Any ID above the int range is silently skipped, so it should parse as long and keep the num > 0 check. When building FFIELDNAME, field.Entity can be null, and dereferencing field.Entity.Name then throws. In that case an empty entity name is fine, giving "[].Name(Key)". The role report needs the same guard. The test helper should accept an lcid, and a test with 1033 rows should pin down that the English names come back.